The file-counting routine in ConteoArchivos always reports FINISHED to the caller, even right after it has reported an ERROR. The UI therefore gets two conflicting final signals and may treat a failed count as a successful one. After an error, FINISHED should not be raised. It should still be raised on success, including when no XML files are found.

Right now ConteoArchivos fires an ERROR event through CallBack.FireEvent in two places. One is the inner catch inside the per-file loop. The other is the outer catch around the whole routine. The finally block then fires FINISHED with "Por favor espere..." on every path, and its comment says so plainly. A listener that reacts to FINISHED probably overrides whatever the ERROR handling did.

I'll add a local flag, HuboError, set to true in both catch blocks, and fire FINISHED from the finally block only when the flag is false. Moving the FINISHED call to the end of the try block won't work. It would still run after the inner catch swallows a per-file exception. It would also duplicate logic that the finally already centralizes. Note that one failed file now suppresses FINISHED for the whole run, even if the loop goes on. The no-XML path still reaches FINISHED. The finally comment needs updating to match.

Tests should cover three cases. A clean run and a run with no XML each emit FINISHED exactly once and no ERROR. A thrown exception at either level emits ERROR and no FINISHED.